The AppSettingsStore accessor for the per-company database file name is called GetDefaultHostName, which says nothing about what it returns. Several neighbouring path getters are misnamed in the same way. Every caller should use names that describe the value, so that code handling company folders reads correctly.

Right now every place that builds a company's database path combines a company folder with AppSettingsStore.GetDefaultHostName(). That covers SqlEscaper's folder scan and create routine, SchemaUpgrader, BackupRestoreForm's restore copies and the Program startup scan, plus the tests. The method returns a fixed string-table entry that is used as the file name inside each company folder. The name suggests a network host, which is misleading next to GetHostName and GetDefaultHost. I'm renaming it to GetCompanyDatabaseName. Other startup-path getters in the same block are also misnamed, so GetAltConfigPath becomes GetUploaderPath and GetLogFilePath becomes GetEntrySchemaPath, and the others get similar treatment.

This is a pure rename. The returned strings stay the same, so existing company folders keep resolving. I'm not adding an alias: a stale name left around would keep the confusion alive. All call sites have to move at once, ReadConfigText included. In this upgrade test, the connection string for the migrated "Old Mills" copy must use the new name. The existing assertions on Fact, FactNote and ReportPeriod should pass unchanged, which pins down that behaviour is the same.